Every page form reaches the others through a public static field called `taskSearch`. That field holds the most recently constructed instance of each form: `DspSetFrm.taskSearch`, `AmpModeFrm.taskSearch`, `MainFrm.taskSearch`, `DelayFrm.taskSearch` and so on. The name says nothing about its role, and it misleads anyone reading the handlers or writing UI tests against these pages. The shared handle should have a name that plainly means "the current instance of this form". Forms, handlers and the test suite should all use that name the same way, and behaviour must not change.

Each form assigns itself to a static field in its constructor. `AmpModeFrm` does this, and its comment says the field holds the most recently constructed instance that other pages and handlers reach it through. Cross-page code goes through that field. One example is the switch on `MainFrm.taskSearch.PageNum` that calls `INEQ_Click` or `OUTEQ_Click` with `INA`..`IND` or `OUTA`..`OUTD`. Another is the AB mode handler that enables or disables panels on `InputSourceFrm`, `DelayFrm`, `CompFrm`, `GateFrm`, `GainFrm` and `LimiterFrm`. The tests drive the UI through the same field as well. In this test file, `P` returns `PEQFrm.taskSearch`, and the clicks on the DSP menu item and on `OUTA`, `OUTB` and `IND` go through `DspSetFrm.taskSearch`. The name `taskSearch` is unclear and does not describe any of this.

I'm renaming the field to `Instance` in every form. I'm keeping it a plain public static field that the constructor assigns, with the same "last constructed wins" semantics. I could turn it into a lazy singleton property, but that would change when forms get created and whether tests can reconstruct pages. So this stays a pure rename: no logic moves, and the `Ui(() => ...)` marshalling in the tests stays as it is.

Every reference has to change together, or the build breaks. That covers the form declarations and their constructor assignments, cross-form calls such as `MixMtxFrm.Instance.timer1` and `FrameFrm.Instance.labAB`, and every test helper and test method. In this file that means the `P` property, the page-opening helper that clicks `menu(DspSetFrm.Instance)`, and the HPF, bypass and copy/paste tests. I still need to search the whole project for leftover `taskSearch` uses, including any reflection or string-based lookups. No new test is needed, because the existing UI tests already cover the behaviour. They should pass unchanged once they compile against `Instance`.